In SnapshotCollectorCriteria, the private property that exposes the rules subject as an observable is named `observetoInclude`, with a lowercase "t" in "to". This is inconsistent with the camelCase used elsewhere and makes the code harder to read and search. Rename it to proper casing without changing behaviour.

The private expression-bodied property `observetoInclude` simply returns `_subjRules` as an `IObservable<Guid[]>`. The constructor combines it with `ObsRecentTypes` through CombineLatest, observes on the scheduler, and subscribes. Nothing is broken functionally. The only issue is the name: "to" should be capitalised so the identifier reads as camelCase, `observeToInclude`. Because the member is private, the rename is local to this class. I only need to update the declaration and the one usage in the constructor's pipeline. I'm not changing the pipeline itself, the comment about CombineLatest, or how the observable is wired.

It's still worth searching the project for the old spelling in case reflection or string-based lookups refer to it, though that is unlikely for a private member. No behaviour changes, so no new test is needed. Existing tests covering rule and type collection should pass unchanged, and a clean build confirms no reference was missed.